SaveCardTemplateThumbnailAsync in CatalogService can report success even when the template envelope fails to save. The envelope then does not record the thumbnail. Callers get true and assume everything is consistent. The method should report failure in this case and log it.

Right now SaveCardTemplateThumbnailAsync serializes the updated envelope with EnvelopeUtility.Serialize and turns it into UTF-8 bytes. It then awaits ldm.AutoSaveBytesAsync for templateEnvelopePath and throws the result away. The existing comment already says this: the method can return true when the envelope was not written. That leaves a thumbnail file on disk that the envelope never points to. The surrounding try/catch only handles exceptions, so a plain false return from the save slips past it.

I'll check the boolean from AutoSaveBytesAsync. If it is false, I'll log an error through DLogger.LogError naming the envelope path and say the thumbnail was saved, then return false right away. I'm not throwing into the catch, because the method already speaks in booleans. I'm not rolling back the thumbnail here either. A test should stub AutoSaveBytesAsync to return false for the envelope path and assert the method returns false. It should also cover the success path, which I expect still returns true, though I should confirm what the method returns after the try/catch.